When a feeds-and-speeds screen opens with saved input restored, the sliders show no titles: the "Cutting speed" label is missing above the value and units. A first load without saved input shows these titles. Restored screens should show the same titles.

In ApplyData, a non-partial load counts as default only when its LoadType is outside KeptInputLoads. It is also excluded when it is the Initial load and HasSavedData is true. Only a default load calls RebuildResultsFromData with isDefault true, and that call is what builds the rows and the inputs' titles. A restored first load therefore never gets its titles. Bypassing the rebuild was probably meant to stop the defaults from overwriting the saved values. But the family applies its defaults only with the answer, after the inputs were sent, so the partial update that follows still brings in the saved input. I drop the saved-data exclusion and update the summary comment to match.

The test should pin down that the restored first load shows "Cutting speed", then "[m/min]", then the restored value "100". It should also pin down that the spindle speed still comes from the saved input, which guards against the defaults winning. The assembly-copy test also needs updating, because it currently leaves the title unchecked.